The lobby's reward-box slots fill with boxes won in fights, but the player cannot open any of them. Only the winning-reward box can be opened today. A box whose timer has run out should open when touched. A box still counting down should open at once for its cash price, and an ad box should open after the player watches an ad. In every case the contents must be credited to the player and shown, and the slot must come back empty. Without this, fight boxes pile up in the slots and their rewards never reach the player.

Right now the service has one way to open a box. RequestWinningBoxOpen sends "TimeBox/RequestWinningBoxOpen" with an empty packet. On success it reads REWARD_LIST as GameItemReward entries, or uses an empty list if that key is absent, and applies them through RewardService.ApplyReward. It then hands the callback an Intent holding BOX_ID and REWARD_LIST. Nothing addresses a particular slot, so the lobby's slot boxes cannot be opened. The server exposes three routes for that: "TimeBox/RequestBoxOpen", "TimeBox/RequestBoxOpenNow" and "TimeBox/RequestAdBoxOpen". Each takes SLOT_ID, and the ad route also takes AD_ID.

All three answer in the same shape as the winning box: the box opened, its reward list, and the refreshed box info. So I will move the body of the winning-box handler into one private Open(url, packet, callback). The winning box and the three slot requests will all go through it. Copying the lambda four times would invite drift. Keeping the winning-box path separate would also be wrong, because the reward handling and the Intent keys must stay identical for the popup that shows what a box held. Each public method then only builds its packet: SLOT_ID, plus AD_ID for the ad box.

For the ad box, the server needs to know which ad was just watched. I will look up the AdUnitData for TimeBoxService.TimeBoxAdName in the ad table and send its ID. I still need to confirm that name is defined and matches an ad table entry. If the lookup finds nothing I will send 0 rather than throw, so the server refuses the open instead of the client crashing. The ad route answers with AD_INFO_LIST, and the ad manager should see it. So the shared handler will also pass the ack to MonoSingleton<AdManager>.instance.Refresh. That call now runs for every open, the winning box included. I will check that Refresh does nothing when AD_INFO_LIST is absent.

Other edge cases: an empty slot, or a box not ready yet sent to the plain open. The lobby's slot flow will avoid the first by returning on an empty slot, and the server should refuse the second. The failure path should stay as it is, handing the callback a null Intent. The open-now price must come from the same GetOpenPrice the popup shows, or the player would be charged a figure they never saw; I will check it. The header comment gains the three routes, and the lobby's TimeBox component gets slot views and the RewardPopup flow that calls these methods.

A test should sign in a member with three fight boxes in the slots: one past its time, two still opening. It should open the first by time, the second now for cash and the third for an ad. After each open it should check the shown rewards and the member's gold and cash. It should also check that after a restart every slot is empty and the cash shown matches the server's.